Many UI tests open the same way: start a TextPhone, type a term into txtSearchInput, and tap btnSubmit. Each test class copies these three lines, and the speech tests keep their own private helper just for "Haus". The setup should be stated once, in one shared place, so that every test begins a search the same way and reads more clearly.

Today tests in several classes build a TextPhone by hand and type and submit a term. SpeechTests has a private static SearchedHaus that handles only one term. The history test, the back-navigation test, the result-tapping tests, and the bracket-cutting theory all repeat the same sequence with different terms. All these classes derive from PhoneTest, so a protected static method there that takes the term and returns the phone lets each of them reuse it. That is better than widening SearchedHaus, which is tied to one class and one word.

In this file I replace the two hand-built openings with Searched("Hund") and Searched("Haus"). The steps that follow each one, such as the second search via Enter and the Info menu, stay as they are. PhoneTest needs a `using Phone;` so it can see TextPhone. The helper should keep the exact steps it replaces, typing and then tapping btnSubmit rather than pressing Enter. That way the existing assertions on the screens, the history, and the results keep checking the same behaviour.